This data-binding code refers to members of ConnectionMode.ModeFlags, GlobalParameterAccess and PinDataType.TypeEquality that no longer match how those enumerations are defined and used across the project. The conversion-mode builder, the global parameter Access property and the two type-equality checks should use the members the rest of the design-time data layer uses. Then connection modes, access reporting and type-mismatch detection agree with the other connection code, and the file builds against the current definitions.

Today the conversion helper starts its flags from ModeFlags.None and adds Conditional only when the Garmetra conversion reports it. The Access override always returns GlobalParameterAccess.None. The input check rejects a link with "Connection data types mismatch" unless the types match under TypeEquality.NullableExact. The relink routine returns early when the types match under NullableShallow. These member names probably no longer line up with the enum definitions. The sibling connection code is being moved to the same set of names at the same time: Normal as the empty starting flag, Invalid in its catch blocks, and Conditional and Singleton for its added flags. So I switch this file to Normal, Private, FullTypeEquality and BasicTypeEquality rather than keep aliases or local casts. Aliases would leave two names for one value and let the files drift apart again.

Nothing else here changes: the Conditional bit test, the IsValid and IsGeneric guards and the early return all stay as they are. I still need to check that Normal really carries no bits. Otherwise a mode that the comment says has "no flags" would now have one. I also need to check that Private matches what the summary promises about not exposing provide or consume access. The comments in the sibling file still say APOS and Iterate, and they need a look. For tests: a conditional conversion gives only Conditional on top of Normal; Access returns Private; a nullable-versus-exact mismatch is still rejected with the same message; types that are equal under the basic comparison leave the link in place.